On the issued-invoices screen, clicking Cancel/Confirm or Export grid data does nothing. The same goes for several other toolbar and menu buttons on that form. The buttons look active but never run their actions. Users need these buttons to cancel invoices and export the grid.

The handlers bCancelInvoice_ItemClick and bExportExcel_ItemClick are private subs with the right ItemClickEventArgs signature, but nothing connects them to a button. They carry no Handles clause, and it seems no AddHandler runs for them, so btnCancelarConfirmar and btnExportarDatosGrid raise ItemClick into nothing. The partial class xFEC540011 is spread over several files, and its other handlers have the same gap. Those include print, show data, e-mail resend, copy, XML/PDF export, the payments list, eBook lookup and RetrieveData for cmdUpdateCFDGrid and BarButtonItem1. I fix each by adding a Handles clause naming the designer control. I could wire them with AddHandler in the constructor instead, but Handles keeps each binding next to its handler and matches the WithEvents fields in the designer.

The control names have to match the designer exactly, for example btnCancelarConfirmar and not bCancelInvoice. I still need to check that nothing else wires these handlers too, or each click would run twice. A test should click each button once and confirm its action runs exactly once. It should also confirm that the bEnableEvents guard still blocks a second action while one is running.